The resource pack model in the alriZo.Model.FilesInfo namespace does not refresh bound UI when its properties change. Setting the pack's id, version, icon path, name, type, class type or size updates the stored value. The view does not pick up the new value, because the change notification carries a name that does not match the property. Every one of these properties should raise its change notification under its own exact name. WPF-style data binding relies on this, and screens showing resource pack details currently show stale values until they are rebuilt some other way.

Each setter in this class assigns its backing field and then calls OnPropertyChanged with a string literal. Those literals do not match the public property names. StrResourcePack_Id raises "StrResource_Id", and StrResourcePack_Version raises "StrResourcePackVersion", which is missing the underscore. The icon path, name, type, class type and size setters all raise "StrResource_..." where the property is "StrResourcePack_...". A binding engine listening for PropertyChanged compares the event's name to the bound path. No listener matches these names, so nothing is re-read. It looks like the property names were renamed at some point and the strings were not updated with them.

The fix is to make each string equal its property name exactly. I considered switching to nameof or a CallerMemberName parameter on OnPropertyChanged, which would stop this drift from happening again. But OnPropertyChanged is public and may be called elsewhere with explicit names. Changing its signature, or relying on a newer C# language version, is a wider decision than correcting the literals, so I keep the change to the strings. The icon path setter does more work before assigning the field. That logic stays as is, and only the notification name at its end changes.

Other code might have subscribed to the old misspelled names, for example a handler that switches on e.PropertyName. If so, it would stop firing, so a search for "StrResource_" and "StrResourcePackVersion" across the project is worth doing, and XAML bindings should be checked for matching paths. A test should set each of the seven properties on an instance and assert that PropertyChanged fires exactly once with a name equal to that property's name. That pins down every setter, including version with its underscore.